In DiaryHelper, the TextAsset loaded for a diary note is held in a variable called `language`. That name is misleading next to `currentLanguage`, because the variable holds the note file itself. I want it renamed to something clearer. Behaviour should not change.

The method reads the language from PlayerPrefs and loads a TextAsset from "Diary/" plus code plus that language. If the load returns null, it sets currentLanguage to "English" and loads again. Later it passes the asset's text to stWindow.messageCode. All of this sits in a local named `language`, while `currentLanguage` holds the actual language string. A reader can easily mistake which one is which, for example assuming `language.text` is a language name instead of the note body.

I'm only renaming the local to noteFile. That means the declaration, the null check, the fallback assignment and the messageCode assignment all change. Because it is a local, no other file refers to it, so the change stays inside this method. The fallback still leaves a null when the English file is missing too, so `.text` would still throw in that case. I'm leaving that as it is; it is outside this rename. No new test is needed, since the behaviour is identical.